The custom window screen is meant to let each user choose which fields a program's list shows and in what order, but it does nothing for anyone. Every user always sees the program's default fields (those flagged to show) in the program's own order. There is no way to move a field between the shown and hidden lists, and moving a field up or down is not remembered. Each user's choice should be saved for that user and program and used wherever that user's list is built. Users who have never changed a program should keep its defaults.

Today GetUserSetWindowList takes only swProg. It returns the SETWINDOW rows with SW_SHOW_FG = 1, ordered by SW_SEQ. The business layer already accepts a userId but drops it when it calls the data layer, so the per-user table USER_SETWINDOW is never read or written. The CustomWindowInfo page has a shown grid (gvCode), a hidden grid (gvDontShow), left and right buttons and up and down image buttons, but there is nothing behind them that could store a choice per user. The page also refers to OrderDirection.Up and Down, while the enum I will use has UP and DOWN, so those two references have to follow.

For reading, I want one query that handles both cases. It left-joins USER_SETWINDOW on program, field id and user. A row is kept if the user has an entry for it. Otherwise it is kept only when it is a default field and the user has no entries at all for that program. Ordering is by ISNULL(USW_SEQ, SW_SEQ) with SW_ID as the tie-breaker, and that value is exposed as SW_SEQ so callers need no changes. I also return SW_PROG and SW_DEFAULT. The test treats SW_DEFAULT '2' as a field the list must show and expects the screen to refuse dropping it, so the page, rather than this class, probably enforces that; I still need to check the page's left-button handler. A null userId is passed as DBNull. It then matches no user rows, so the caller gets the defaults.

The hidden list is simplest built as every SETWINDOW row for the program, minus the rows that GetUserSetWindowList returns, matched on SW_ID. That keeps the "what is shown" rule in a single place. The alternative is to repeat the join logic as a NOT IN, which I would have to keep in step with the reading query.

For writing, the tricky moment is a user's first edit. Until they have any rows, they implicitly see the defaults. Inserting one row on its own would then hide every other default field. So every mutating method first calls a private EnsureUserSet, which copies the SW_SHOW_FG = 1 fields into USER_SETWINDOW, using ISNULL(SW_SEQ, SW_ID) in case SW_SEQ is null, but only when the user has no rows for that program yet. Adding a field appends it at MAX(USW_SEQ)+1 and is guarded against duplicates. Deleting removes the row.

Moving a field could just swap two USW_SEQ values. However, copied sequences can repeat or have gaps, and a swap of equal values does nothing. So I reload the ordered list and renumber every row 1..n by its current position, giving the moved field and its neighbour each other's slots. At the top or bottom I return false so the page can leave its selection as it is. The business layer needs the new pass-throughs, plus a program list for gvTypeList. The designer fields for the page's controls also need declaring.

A test should set up a throwaway program with two shown fields and one hidden field. It should open the page and confirm the defaults split correctly between the grids. Then it moves the hidden field right (it should be appended last), moves it up past the middle field, and moves the last field left back into the hidden grid, checking both grids after each step. It should also confirm that a must-show field cannot be dropped. Clearing all three tables for that program first keeps runs independent.